Holding the keyboard rudder key makes the rudder input keep growing past full deflection instead of settling at the key's value, so steering with the keyboard is exaggerated. Keyboard rudder should give a steady input, while the touch rudder keeps its smooth response.

Right now `inputRud` is computed by lerping from the previous `inputRud` toward the touch target, then adding the keyboard axis and multiplying by `GlobalInput.inputRudSense`. The lerp's starting point already contains last step's keyboard contribution and sensitivity scaling, so they feed back. With a held key and no touch, each fixed step keeps a fraction of the old value and adds the key again, so the value settles well above the key's own value. The sensitivity also compounds through the same loop.

The comment says the touch rudder is smoothed and the keyboard is not, so I keep that split. The smoothing gets its own private state, `inputRudTouch`, which lerps only toward `-rudderTouchControl.output.x`. Keyboard input and sensitivity are then applied once per step on top. Smoothing the keyboard as well would change that documented behaviour. Letting go of the touch control still decays smoothly through the separate state. A test should hold keyboard rudder at 1 for half a second, check that `inputRud` is about 1, and then reset the axis.